The Gartavan ITC controller drivers still reference the old GfpApp command and error-code names. Some also live in a separate Valbetra namespace. They should all sit in the shared NorvaTro.Gfp.Controllers.Gartavan namespace and use the shared WiFiIpAdapter protocol definitions, so they build against one common set of definitions.

The identification read still builds its ITCMessage with IOTCM_COMMANDS.IOTCM_CMD_GET_ITCIDENTIFICATION. It checks success against IOTCM_ERRORCODES.IOTCM_ERRORCODE_NONE, and both names come in through the using for NorvaTro.Gfp.Controllers.GfpApp. Sibling drivers use different names for the same ideas. The Valbetra ones use IOTCM_COMMANDDESCRIPTOR and NO_ERROR_DETECTED. So I'll settle on the adapter's IOTCM_COMMANDID enum and IOTCMERR_OK everywhere. I'll keep the ushort cast here. After that the GfpApp using is unneeded and can go. I'm not adding an alias to keep both names alive, because that would leave two vocabularies side by side.

Other drivers need the same rename. The Valbetra ones move into NorvaTro.Gfp.Controllers.Gartavan. In the maintenance writer, Shared needs the qualifier Controllers.Shared, probably because the unqualified name no longer resolves once GfpApp is gone. The dealer and end-user reads should compare DataLength instead of DataArray.Length. It's worth a look at whether a diagnostics offset like ErrorFlags is correct. A test should pin each command id on the outgoing message and show that only IOTCMERR_OK returns true.